With a full catalogue field loaded, the preview gets sluggish. Every star mark, name label and predicted-photometry triangle is rebuilt whenever anything touches the overlay. That includes each keyframe edit, every step of dragging a keyframe target, and each new preview bitmap. Dragging a target over a dense field stutters badly. The star marks should only be rebuilt when the stars, their display options (overlay, labels, predicted marks, photometry), the view layer or the displayed size change. Keyframe editing should stay responsive however many stars are shown, and the overlay should look the same as it does now.

Today DrawPreviewOverlay does everything in one pass. It clears the PreviewOverlay canvas and maps image pixels to overlay coordinates through the preview's scale and origin. It then adds one Ellipse per overlay star, a TextBlock per named star when labels are on, and a Polygon per star whose measurement is predicted. Last come the orange Rectangles for the keyframe targets. Almost every view-model notification calls it: Preview, Image, all the star display options, ViewLayer, and the keyframe properties. A field can hold up to MaxStars stars, so one keyframe drag step tears down and re-creates a few thousand UI elements just to move a handful of rectangles. That is the stutter.

The cause is that two very different kinds of content share one canvas and one redraw. Keyframe targets are few and change constantly. Star marks are many and change rarely. I split them apart. DrawKeyframeTargets keeps the element approach: it still clears PreviewOverlay and re-adds the rectangles, which is cheap. DrawStarMarks moves the stars into a separate image element, StarMarks, which shows a DrawingImage of one frozen drawing. I considered keeping elements and only diffing them. I also considered a custom element that overrides OnRender. A single cached drawing is simpler: it is built once per relevant change, and WPF composes it without layout or per-element cost. The shared coordinate mapping becomes ImageToOverlay. It returns null when there is no image, when the preview has no width yet, or when the scene layer is shown, so both drawers bail out the same way. DrawPreviewOverlay just calls both.

Inside the drawing I freeze each brush and pen. Labels become FormattedText using the window's typeface and the DPI's PixelsPerDip, at the same size 10 and offset as before. The triangle becomes one static geometry, PredictedMark, placed with a pushed TranslateTransform at the old offset below the circle. One subtlety is that a DrawingImage takes its bounds from its content, so a drawing of stars alone would be shifted and scaled to their extent. To pin it at the overlay's origin, I push a clip of the overlay's RenderSize and fill that rectangle transparently. The clip also trims marks and labels that spill past the overlay.

The notification routing changes with it. Star options and Photometry now call only DrawStarMarks. Keyframe properties call UpdateOverview and DrawKeyframeTargets. ViewLayer and Image still redraw both. The Preview case no longer redraws at all. A new bitmap at the same size doesn't move any mark, and a size change should come through SizeChanged. I still need to check that the SizeChanged path really calls DrawPreviewOverlay and fires for the element whose size matters. The window's markup also needs the StarMarks image, placed over the preview and under or beside the canvas so the targets stay on top. It should be non-hit-testable so picking keeps working.

Edge cases: with ShowOverlay off, or in the scene view, StarMarks.Source is set to null before returning, so stale marks never linger. A zero-size overlay gives an empty rectangle, which should be harmless, but I want to check it. Stars whose colour or name is missing behave as before, because the name pattern check is unchanged.

A test should pin down several things. Changing KeyframeTargets or SelectedKeyframe leaves StarMarks.Source the same instance. Toggling ShowLabels or MarkPredicted replaces it. Switching to the scene layer clears both the drawing and the canvas. The drawing's bounds equal the overlay's size, so the marks stay aligned with the stars.